Copying a tree's per-period values from one period to another fails when the source period has no biomass computed, because its biomass entry is null. The copy should work for such trees, leaving the target period without biomass as well. This way felled stands can regenerate and young stands can be simulated without crashing.

CopyValues in the forest class copies each per-period array entry from one index to another, and it clones the biomass entry along the way. Its doc comment already says the clone needs the entry to be non-null in from. Now that young stands get simulated (crop-tree probabilities, cleaning and regeneration of felled stands no longer stop with a model error), the method probably meets trees whose period has no biomass computed. Those are likely saplings or newly planted trees, and calling Clone on null throws there. I use a null-conditional clone, so the target gets null wherever the source had null. I don't compute biomass on the spot or put in an empty biomass object, because a missing entry should mean "not computed" in both periods.

The other copied fields are value copies, so only biomass needs this guard. Bark thickness and wind mortality are still not copied. Basal area is rebuilt from diameter afterwards, as the doc comment says. The doc comment has to be updated so it no longer states that from must be non-null. A test should copy values from a period without biomass and check two things: nothing throws, and the target biomass is null. It should also check that a non-null biomass is still cloned into a separate instance. The planting test for felled stands probably exercises this path from end to end.